When rows are inserted into the embedded BOQ sheet, the formula rewriter shifts single cell references such as B12 or 'Sheet'!$C$40, but it mishandles ranges like SUM(C10:C40). The second corner is matched as its own reference with no sheet qualifier, so it can be judged against the wrong sheet and shifted or left alone inconsistently with the first corner. Range formulas such as totals then point at the wrong rows after the tab is embedded. Ranges should be shifted corner by corner, using the sheet of the first corner for both corners.

Right now the rewriter runs one regex over the formula. The regex matches an optional sheet prefix, either a quoted name with doubled apostrophes or a plain name, then a column of one to three letters with an optional $, an optional absolute marker, and a row number. For each match it checks the sheet against sheetName. It reads the column in base 26 and skips it if it lies outside firstColumn to lastColumn. It skips rows below beforeRow. Otherwise it rebuilds the reference with row + delta. A range like Sheet2!A5:A20 is seen as two matches. The first one carries Sheet2 and is correctly left alone. The second has no prefix, so it is probably treated as unqualified, which seems to mean the current sheet, and it can be shifted. That breaks the range.

My fix is to let the regex match an optional colon plus a second corner, with its own column, absolute and row groups, all in the same match. The whole range then passes the single sheet check, which matches Excel, where the qualifier applies to both corners. The per-corner logic (base-26 column decode, column-window test, beforeRow test, adding delta) goes into a helper, ShiftFormulaCorner, which both corners call. I chose this over a second regex pass or a lookbehind for a leading colon because one match keeps the sheet context in one place. It also avoids running the qualifier parsing twice. Each corner still decides on its own whether to shift. So a range that straddles the insertion point, like C5:C40 with an insert at row 20, keeps its top and moves its bottom, and that expands it as expected.

Edge cases. When a corner is not shifted, the helper returns columnText + absolute + rowText, which is the text as written, so unshifted output is unchanged. The prefix is still cut from match.Value up to the first column group, so the $ markers and the quoted or plain sheet name stay verbatim. The end corner gets no prefix of its own. A form like Sheet1!A1:Sheet1!B2 would not match as one range. The second part would fall back to being a separate match as before, which I accept. Whole-column or whole-row ranges (A:A, 1:1) still don't match the pattern and stay as they are. A $ on the row is still not treated as a lock here, the same as the current behaviour.

Tests should cover these cases: an unqualified range fully below beforeRow shifting both rows; a range straddling beforeRow shifting only the end; a range qualified with another sheet (quoted with an apostrophe, and plain) staying untouched in both corners; a range whose columns fall partly outside the column window; and $-marked corners keeping their markers.